When the server can't be reached during seal verification, the app gives no sign. The close report fails with nothing shown, and a failed novelty report can leave the loading overlay stuck on screen. Other problems sit nearby. Retries stack "SELLO NO EXISTE" onto the remarks again and again. The page title changes to "Analizando" or "consultando...". Photos taken in the morning and afternoon can get the same name. Returning to the main screen can leave modal pages open. Users should see a clear "Fallo de comunicación" alert, get a usable screen back, and have remarks and file names stay correct.

ReportaCierre is async void, and its catch is empty. If the post to the server throws, the user sees nothing and the record is silently lost. The report path further down already shows "Fallo de comunicación" with the exception message. That catch does not hide the loading overlay, so a failure after ShowLoading leaves the spinner up. I want both paths to tell the user the same thing. In the report path, I also call UserDialogs.Instance.HideLoading() before the alert. I keep ReportaCierre async void so its callers stay as they are. An alert inside it is the only place the failure can surface, since nobody awaits it.

Each call like Progress(Title = "Analizando", ...) is an assignment to the page's Title property, and its value is then passed as the first argument. The dialog gets the right text, but the ContentPage title quietly becomes "Analizando" or "consultando...". Using the named argument title: keeps the dialog text and leaves the page title alone. The same pattern shows up on the connection and data-retrieval dialogs on other pages, and those need the same fix.

The remarks prefix is written into txtRemarks.Text itself, in ReportaCierre and again in the report path. Every retry with flagEncontrado false therefore adds another "SELLO NO EXISTE " in front. I only add it when the text does not already start with that string. A test should check that the report remarks still start with "SELLO NO EXISTE" after more than one attempt, with the prefix added only once.

CapturarPantalla is async void. The callers start it, wait a fixed delay, and then call ReportaWarning, which uploads the screenshot stream. If the capture takes longer than the delay, the upload runs with a stale or missing stream. I make CapturarPantalla return Task and await it at the three call sites. This is better than making the delays longer, which would only make the race less likely. It also needs to dispose the stream it replaces, and the seal-photo stream needs the same.

The image names use "yyyMMddhhmmss". With a 12-hour clock, 02:07 and 14:07 produce the same name for the same user, so one photo can overwrite another on the server. Switching to HH fixes that here and at the photo-naming spot on the scanning page. The modal-closing loops use i <= ModalStack.Count() and re-read the count while popping. The stack shrinks as i grows, so with three or more modals the loop stops before the stack is empty. A while loop on Count() > 0 pops until nothing is left. Another page keeps a for loop but bounds it by the count read beforehand, which also works. I also wrap the multipart form in using, since it holds photo streams.

For tests, the session harness can stop the server. After a successful verification and the "¿Existen mas sellos?" prompt, answering "No" with the server down should show "[alert] Fallo de comunicación". The same alert should appear when btnVerificar is tapped again with the server stopped on the mismatched-container case. The not-found case should keep the single "SELLO NO EXISTE" prefix. The existing assertions, like report type "x" with remarks starting "ERROR" and a "_WAR_" file, must still pass now that the capture is awaited.